The helper that drives a car around the track the way a player would, with the stick pointed at the next path node, is private to the race tests. The new in-game menu tests also need to drive a car through a race to reach states like finishing. The steering should be reusable across test classes without copying it, and should behave exactly as it does now.

Right now RaceTests has a private static Steer(Vehicle, int) that reads Scene.TrackNodes. It moves on to the next node once the car has passed the current one (the dot product with the next segment is zero or more) or has come within 6 units of it. It then sets the "Horizontal" input axis to the signed angle towards that node divided by 10, clamped to ±1, and returns the node index. The in-game tests I'm writing will need the same driving. Copying the method would let the two versions drift apart. Scene is already the shared partial static class that builds race fixtures, so I'm moving Steer there as a public static method. Once it lives in Scene it can refer to TrackNodes directly.

I'm keeping the body exactly the same: the 6-unit threshold, the /10 gain and the modulo wrapping of the node index, so the race-finishing test behaves just as before. The one call site in RaceTests becomes Scene.Steer(human, next). I'll check that nothing else in RaceTests called the private version. The existing race test is the check on this: it should still reach a finish within its 2000-frame loop.